HmiResources is still a placeholder. The constructor does nothing, and the indexer, Contains, Open, Search and the enumerator all throw NotImplementedException. Any code that touches the HMI resources a user may be given fails at runtime. The class should load the resources from the system's working directory and answer name lookups, enumeration and search, the same way the other symbol lists do.

Today HmiResources implements IHmiResources directly, and every member is a stub that throws "TODO". It also carries a long list of using directives it doesn't need. Its sibling lists are in the same state: AlarmClasses, PlantAreas, SoundListContainer, FormatSpecificationSetList and AlarmDefinitionsList. So I'm moving them all onto the shared generic SymbolList<T> base rather than writing loading and searching code in each class. HmiResources becomes SymbolList<HmiResource>. Its constructor passes the system and a static FileName of "HmiResources.xml" to the base. It gets an XmlElementName constant, "HmiResources", for the root element. Open, Search, Contains and enumeration then come from the base, probably by the same mechanism as the siblings; I still need to confirm SymbolList provides all of them.

The indexer needs care. The interface wants an indexer returning IHmiResource, while the base indexer presumably returns the concrete HmiResource. I implement IHmiResources.this[string] explicitly and forward to this[name], so the interface contract holds without hiding the base member. HmiResource must implement IHmiResource, and I should check that it exists with the XML import the base expects. A test should load a sample HmiResources.xml and check three things: lookup by name through the interface, Contains for present and absent names, and that enumeration returns every entry.